When the call-auction data request fails or returns nothing while the security is still current, the reply still reaches the handler. The opening or closing cache then gets replaced by an error reply or by null. A failed fetch should leave the existing cache as it is.

Right now, after `RequestCallAuctionDataAsync` returns, the code bails out early in only one case: the reply is non-null, its `ErrorCode` is not `Succeeded`, and `reqSecurity` no longer equals `security`. A null reply skips the check entirely. A failed reply for the still-current security gets past it too. Both fall through to the code that replaces the opening or closing cache as a whole. Since that code replaces and never merges, one bad reply wipes out good cached data.

I'll split the guard into two independent early returns. The first fires when `rep` is null or its code is not `Succeeded`. The second fires when the security has changed. Making the security check apply on its own is also right: a stale but successful reply shouldn't overwrite the cache for the new security either. A test should check three things. A null reply and a failed reply both leave the cache untouched. A successful reply for a security that has since changed is ignored. A successful reply for the current security still replaces the cache.